On the alarm panel event page and the alarm panel camera event page, the small buttons beside the event type, the source and the alarm panel fields do not follow whether their commands are available. When a command cannot run, for example because the page is read-only or the parent event does not allow it, the button should be greyed out and become clickable again once the command can run. The buttons should still open the selection when clicked. This matters because today a user can press a button that has nothing to do.

In this view every picker button is tied to a command through ControlBindings.AddCommandBinding with BindingOptions.OneWay. There are three of them. The event-type button uses parent.SelectEventTypeCommand, taken from the EventViewModel that owns this panel. The source button uses viewModel.ChangeSourceCommand. The alarm panel button uses SelectBolidOrionIdCommand and also passes BindingOptions.OneTime. The sibling alarm panel event view wires its event-type and source buttons the same way. The view model exposes SelectBolidOrionIdCommand as an ICommand and registers it with RegisterCommand. So the command side can report whether it is available.

I think OneWay is the wrong option for a command binding. It probably describes how data flows between a value and a control. It does not say that the button's enabled state should follow the command's can-execute state, so the button probably stays enabled whatever the command reports. The option that expresses this is BindingOptions.Enabled. I will use it in all three bindings here and in the two matching bindings in the alarm panel event view, so both pages behave the same.

I could instead set Enabled on each button by hand from the view model's state, or subscribe to the commands' can-execute events in the view. That would copy logic the binding infrastructure already owns, and it would need cleaning up when the panel is torn down. Choosing the right binding option keeps the wiring in one declarative place. For the alarm panel button I keep BindingOptions.OneTime exactly as it is, because it controls how the command is taken from the view model. I replace only the OneWay part, so that button still reads its command once through the x => x.SelectBolidOrionIdCommand accessor.

The event-type button is the edge case. Its command belongs to the parent EventViewModel, not to this panel, so its enabled state will follow whatever that parent reports. That is intended, since the event type is bound there too. When the using for Garvanex.Controls.Constants goes away, I need to check that BindingOptions and anything else the file uses still resolve without it. It is probably no longer needed after these edits, but the build will confirm that, in both views. It is also worth checking whether other detail views still pass OneWay to AddCommandBinding and have the same problem.

A test should fix three behaviours. First, a picker button is disabled while its command reports that it cannot execute. Second, the button becomes enabled as soon as the command reports that it can. Third, clicking an enabled button still runs the command: the source changes, the event type selection opens, and choosing a panel sets BolidOrionId. For the alarm panel button, the test should also confirm that the command is bound once and is not re-read on later property changes.